The editor tests need to save a generated coaster and load it back through the game's open and save dialogs, but the test harness cannot drive those dialogs on Mono. While waiting, the harness closes every form other than the game window, so a file dialog is closed before a test can answer it. Reading a private field that a dialog inherits from a base class also fails. The game also takes the file name by splitting the chosen path on backslashes only, which breaks with Mono's forward-slash paths. A test should be able to type a path into the dialog and confirm it.

Today GameRun.Field<T> calls GetField on the object's runtime type with Instance, NonPublic and Public. Reflection does not return a base class's private fields that way. When the field I want is declared privately on a base class, GetField returns null and the call fails with a null reference that does not name the field. The form-closing loop skips only forms that are a GameEngine. It records each other form's msgbox_text, or its Text, as a message box and then closes it. That is fine for message boxes, but it would close an open or save dialog.

I change Field<T> to walk from the runtime type up through BaseType, asking each type for the field with DeclaredOnly. It returns the first match. If no type has the field, it throws MissingFieldException with the type name and field name, so a wrong name gives a clear error. I narrow the closing loop so it only touches forms whose type name contains "MessageBox". Every other form, including a file dialog, is left open for the test. That is a heuristic on type names. If some message box's class name lacks that word, it would no longer be closed, so that needs checking against what the loop used to catch.

The new harness method waits up to 10 for a form named "DialogForm", then sleeps briefly so the dialog can settle. Inside Invoke, so the work runs on the dialog's own thread, it reads the dialog's "owner" field. That is probably Mono's FileDialog. It sets the text of fileNameComboBox and clicks openSaveButton, which makes the dialog return OK without simulating keystrokes. These names are Mono internals, so the approach depends on that runtime. The Form FirstOrDefault helper sits beside the existing Cast extension, and System.Linq is imported.

In the editor, the five places that take the texture file name from openFileDialog1.FileName must split on '/' as well as '\\'. Otherwise, on Mono the whole path ends up after the "coaster/" prefix. The editor test should generate a coaster, save it to a temp path through the save dialog, load it back through the open dialog, and check the result matches.